The older deployment updater trusts the update manifest too much. A listed file name that contains a folder part, such as "../name", gets downloaded to a place outside the temporary download folder. Only the feature loader's signature is checked, so other downloaded libraries and executables go in unchecked. An update should write only inside its download folder, and every binary it brings should carry the expected signature before anything is deployed.

Right now the download loop joins each name from manifest.Files onto temporaryDirectory with Path.Combine and writes there. A name like "../x" therefore lands beside the folder, and a rooted path lands wherever it points. Later, the SignatureChecker is asked only about featureLoaderDllPath, so any other .dll or .exe in the folder is never checked. I'll reject any name that differs from Path.GetFileName of itself and return false before downloading it. Stripping the folder part quietly would install a file under a name the manifest never asked for, so failing the update is the clearer choice. The newer updater in AutoUpdate has the same loop, so it needs the same check.

For signing, I'll go through Directory.GetFiles(temporaryDirectory) and check every file ending in .dll or .exe, ignoring case, against "obtevan" with startsWith allowed. The feature loader is still covered because it is one of those files. A top-level listing is enough, since names can no longer hold folders. Tests should run both updaters with a "../name" manifest and confirm the file outside the folder still holds its old contents. They should also confirm that an unsigned binary stops the update.